The test for leaving a match only checks that confirming "quit" hands the win to the bot and that a player with no coins left is sent to the store. It says nothing about two things players would notice. A quit made while the server is down should still reach it once the connection is back. The loss should also count against the location's reward progress. I want the test to cover both: a quit during an outage that is delivered after "Try Again", and a Park progress of one win taken back to zero, both on screen and on the server.

Today the test sets the wallet to exactly the fee, plays a dealt match, taps the lobby button and checks the quit dialog's title and message. Then it taps YES and waits for one finished match whose WinnerId is the opponent. After the end screen it taps playAgainBtn and expects the store. The server stays up the whole time, and LocationRewardProgress is never set or read. That means the quit is never exercised during an outage, and nothing checks what a surrender does to progress.

The connection test used to simulate an outage with an Unreachable flag. It now really stops the server and brings it back with run.RestartServer on the same port, taken from run.ServerUrl, and the accounts and sessions survive. I'll use the same approach: stop the server after the dialog appears but before tapping YES. I then wait for the "No Internet Connection" native message, restart the server, and answer that message to try again. After that, exactly one finished match should arrive. Waiting for the popup before restarting matters. Otherwise the request could simply succeed on a retry and never go through the queued-resend path. The request is queued rather than dropped, so the count should still be exactly one.

For progress, I seed loc_1 with one win, which stands for the Park. Once the play-again button is interactable, I let a few frames run so the progress bar can animate. Then _pointsReached should read "-1" and the _rewardProgress fill should be 0. On the server, LocationRewardProgress["loc_1"] should be back to 0. The final store check stays as it is, since the fee still leaves no coins. The method name can stay; I'll update the comment to describe the outage and the progress loss.